The data-access layer still carries leftover declarations that nothing uses: a shared schema builder for the per-year renewal tables, empty partial classes, and DTO stubs for the renewal service. They clutter the code and suggest features that aren't there. Remove them without changing any behaviour.

In this file the InovarDal.DALENSINOBASICO namespace ends with an internal static class, RenovacaoSchemas. Its Build method creates a TableSchema.Table with three columns: a Pk_{table} key, Fk_Matricula and ModifiedOn. I believe no renewal table calls it anymore. The same cleanup goes through the neighbouring files. There is an empty NomeAnoEscolar partial class, a Freguesias_Misi class whose only member is a private BuildSchema, and blank partial DTOs along with InfoEncarregado in the renewal service namespace. I'll delete the whole class here, not keep a trimmed-down helper, because an unused internal utility only pretends that a shared schema exists.

Before I remove anything, I'll search the whole solution for RenovacaoSchemas and Build calls on it. I'll do the same for the other types that are being dropped, including uses by reflection or in generated code. Once RenovacaoSchemas is gone, the System.Data import may have no users left in this file, so that needs checking. No test can show behaviour that stays the same. The real check is that the solution still compiles and that the existing data-access tests still pass.